The application settings cannot yet configure several features that are moving into the config assembly. Notifications need limits on how many text lines they show, optional QR codes for support, and a version title. The search window needs typing and closing delays, fuzzy matching and recent-search settings. Settings are also needed for the "what's new" link, the oversized-wizard warning, parallel reading in the file content cache, the graphics driver profile tool and licence/customer identifiers. Caches of evaluated feature permissions also need to learn when files in the authorization directories change, so they do not keep serving stale results.

The settings class in the DentalConfig namespace holds plain public fields with defaults, such as SolverenNotificationCount and the D3D interop switches. Alongside it, error reporting, the icon provider and the translation provider are moving into this namespace. The error reporting class already has its own QR code settings: on/off, version 10, 4 pixels per module and 119 letters. The features these components drive now need their knobs in the settings object, and the settings file still imports DentalConfig.Lookup, which it probably no longer needs once the move is done. I drop that using, but I still need to confirm that the file compiles without it.

Most of the additions are plain fields with defaults, matching how the class already works, so a serialized settings file can override them. For notifications I add a maximum of 5 display lines, a switch that gives every notification a support QR code, and the same four QR parameters with the values ErrorReporting uses, so both produce codes the same way. The version title is the one field with logic. A property backed by a private field returns VendorProductNameAndVersion whenever the stored value is null, empty or whitespace. That way a blank entry in a settings file does not leave an empty title. I also add a switch for writing message box and notification texts to the trace.

The search window gets its timings in milliseconds: a 300 ms typing delay, 200 ms before closing after a click and 300 ms before a submenu closes. It also gets a ":" separator between category and sub item, a highlighter switch, a recent-search cap of 5, and fuzzy search with a typo strictness of 0.75, which by default applies only when the filter is empty. The remaining groups are similar flat fields. For the "what's new" URL there are flags for each query parameter. The wizard warning ratio is 0.95. The file content cache gets a multithreading switch whose thread cap defaults to Environment.ProcessorCount. For the graphics card profile tool there are the executable name, arguments, a nullable certificate-check flag, force-apply, a non-admin warning, and vendor, renderer and driver version regexes. The vendor regex defaults to case-insensitive "nvidia" and the others to ".*". The licence and customer identifiers are carried as plain values. The customer ID is a nullable int so that "not set" can be told apart from zero.

Permission caching needs a cheap way to notice changes. Re-reading the authorization directories on every check would cost too much, and a time-based expiry would serve stale results in between. Instead I expose a read-only counter that caches can compare against the value they stored. On first read it lazily creates a FileSystemWatcher for each of AuthorizationDirUserOnly and AuthorizationDirSharedUsers, including subdirectories. Change, create, delete and rename events each increment the counter with Interlocked. Rename needs its own lambda because its handler type differs. The two paths are deduplicated case-insensitively so that identical directories are not watched twice.

For the edge cases: a directory that does not exist is skipped, and a watcher that throws on creation is traced with the directory name rather than breaking the getter. The watcher list and the counter are NonSerialized, and the property is XmlIgnore, so none of this runtime state ends up in a settings file.

Tests should pin down the defaults, especially that the notification QR values equal the ErrorReporting ones. They should check that a blank version title falls back to the product name and version while a real value is returned unchanged. They should check that writing a file in an authorization directory eventually raises the counter, that a missing directory causes no exception, and that serializing the settings writes out no counter.